The test host's scripted input is too narrow for the new unit and combat tests. A "press" always drives an axis at full positive value, so a script cannot push an axis the other way, for example walking left or backing up. "click" only reaches public methods and needs an exact argument count, so it cannot trigger items in a component's context menu, and it fails on methods with optional parameters. Scripts need to press an axis at any value, negative included, and to click context-menu items and methods with defaults. Existing scripts must keep working unchanged.

Today, Press sets the key down and the axis to 1f for the hold time, then releases both. The "press" script command passes only a name and an optional duration. Click looks up a public instance method whose parameter count is exactly 0 or 1, depending on whether an argument is given, and invokes it. So there are two gaps. Negative axis input can't be expressed. Context-menu methods, which are often non-public, and methods with default parameters can't be reached. The new tests need both: steering an axis either way, and firing debug or context-menu actions on scene components.

For Press I'll add an optional value parameter that defaults to 1f, so every current call behaves as before. The "press" command reads an optional fourth word as that value. The axis gets the value, and the key counts as held only when the value is positive. A press at -1 therefore doesn't also register as the key being down, and a press at 0 sets the axis to 0 with the key not held. Release still zeroes both afterwards. I'm keeping value separate from seconds rather than overloading the sign of the duration, because the duration already has its own meaning with the frame-time floor.

For Click I'll widen the binding flags to include NonPublic, but accept a method only if it is public or carries ContextMenu. That way arbitrary private methods stay out of reach. Matching changes from an exact count: the method's required parameters must be at most the number of arguments given (0 or 1), and its total parameters at least that number. Arguments are then built per parameter, converting the given one and filling the rest with DefaultValue. One edge case: First now might pick a different overload when several share the name, so I should check ambiguous names. Tests should cover a negative axis leaving the key up, a context-menu method being invoked, and an optional-parameter method with and without an argument.